In the documents manager, the pause/resume toggle does not resume a paused download. Pressing it on a paused entry just pauses it again, and a download waiting in the queue gets resumed instead. Paused downloads should resume, and anything else should pause.

ResumeDownloadAction finds the entry in _documentDownloadManager.Items by DravevioDocumentId and DravevioDocumentPartId. It calls ResumeDownload only when that entry's status is DownloadStatus.Waiting, and otherwise calls PauseDownload. A download the user has paused is probably reported as DownloadStatus.Paused, so it never meets the Waiting test and falls through to PauseDownload. It can never be resumed from this button. A queued (Waiting) entry, meanwhile, is sent to ResumeDownload, when pausing it is the expected toggle. Now that viewer downloads also run through the download manager, which offers pause, resume and cancel, this button matters more.

The fix is to test for Paused, not Waiting, and to update the summary comment to match. I won't accept both Paused and Waiting as resumable, since a queued download isn't paused. When no entry matches, the code still calls PauseDownload, and I leave that as it is. The lookup uses the Dravevio ids while the calls pass Item.DocumentId, which probably deserves a separate look. A test should pin down that a Paused entry triggers ResumeDownload, and that Waiting, running and missing entries trigger PauseDownload.